One-byte thermistor readings in data-link files come out wrong whenever the raw value is negative. Raw -100 should read -4 and raw -20 should read 2.15, but these readings are currently misdecoded. They need to decode correctly so low temperatures and the out-of-range and open markers show properly.

For a 1-byte thermistor, the field is processed as "System.Byte", and then the value string is parsed with double.Parse. The piecewise decoding after that expects a signed raw value. It checks -127 for out of range and -126 for open, then applies linear bands, where raw -100 gives -4. A byte value formatted as text is never negative, though. So raw -100 arrives as 156, the -127 and -126 checks can never match, and every negative reading falls into the wrong band.

The fix I want is to parse the string as a byte and cast it to sbyte before widening to double. That keeps the "System.Byte" typing and ProcessFieldElement exactly as they are, and only changes how this branch reads the value. I could instead change the element's Type to a signed byte, but that would also affect how ProcessFieldElement formats the value, and it probably has other effects I'd need to check. The comment should say the raw byte is signed. For the test, I'll build a data-link file with format-3 readings of -100 and -20 and assert that "Return Air" reads -4 and 2.15. The test helper needs a way to accept custom readings.